The customer item query page (31010) and a few other BD pages need to build and open again. The call that fetches customer NCode data permissions does not compile because its argument passing does not match the permission helper. The page must keep filtering customer data by permission.

When ZalveZa.AppShop.ApplicationPermission.APP_PermissionDataSetting is on, this code asks CustomerDataPermission.CDP4CustomerData_Get for the CustomerNCodeID permission. It passes NCodeItemIDs and isNum by ref. The helper probably declares those parameters as out, so the compiler rejects the call, and I should confirm that against the declaration. I am switching the call to out rather than changing the helper back to ref. Other callers probably already use out, and out says clearly that the helper fills both values. The page dispatcher is also being changed so that cases 1067, 1068, 31010 and 31034 build and run, while the unfinished pages stay behind BD_PAGES_PENDING.

With out, whatever values the two variables hold before the call no longer count, even though isNum still starts at false. The "10003" check then relies entirely on what the helper returns. If the helper can return null for NCodeItemIDs, the != "" test still passes and the filter would go ahead, so I need to look at that. A test should pin down two things. With the permission setting on and _BizObjID set to "10003", the NCodeItemID filter must apply only when isNum is false and the IDs are not empty. With the setting off, the helper must not be called at all.